Reading and writing project and point files still goes through a native compression routine, even though these files hold their XML as written. The viewer should handle them without that native dependency, and the file-version check should use the same version comparison as the archive reader.

Both places in the document code call NativeMethods.Compress today. One passes the raw data with false and the other passes the UTF-8 block with true. Each gets back an IntPtr and copies length bytes out of it with Marshal.Copy into a new byte[]. The bytes should pass through unchanged, so I don't want a native call here at all. I'll route both calls through a small managed helper, ReadOnlyBuffer.WrapUnmanagedMemory, and keep the same signature, so the Marshal.Copy lines and the length handling stay as they are. The helper ignores the encode flag. It allocates at least one byte, so a zero length is fine. It frees and reuses one buffer, which works only because each caller copies out straight away. Any new caller has to do the same.

IsVersionSupported compares versions through AppController.CompareVersions. The controller owns the windows, the settings and the open project, and the archive reader's IsNotCurrentVersion uses Preferences2.CompareVersions. I'll point this call at Preferences2 too, so there is one comparison. Other remaining callers of the old method still need a look. Tests should check that a byte round-trip through both paths comes back identical, including an empty block. They should also check that IsVersionSupported returns false only when the comparison returns 1.